Clearing the Desde or Hasta date picker on the remissions screen throws an exception instead of leaving the date range alone. Separately, expanding a remission row that is not the focused one shows the detail lines of the wrong remission. Both should work correctly.

Fechas_EditValueChanging keeps Desde no later than Hasta. When one picker changes, it sets the other picker's MinValue or MaxValue by casting e.NewValue to DateTime. When the user clears an editor, NewValue is probably null or some other non-DateTime value, so the unboxing cast throws. The simplest fix is to return early when NewValue is not a DateTime and keep the current bounds. Resetting the bounds to their defaults is another option, but that could let the range invert after the user picks a date again, so I leave them untouched. The doc comment should describe this new rule instead of the old requirement that NewValue be a DateTime.

ViewRemision_MasterRowGetChildList reads GetFocusedRow(), but the grid can ask for the child list of any row being expanded, not only the focused one. The event carries e.RowHandle, so GetRow(e.RowHandle) returns the row actually being expanded. Tests should cover two cases: clearing either picker raises no exception and leaves the opposite bound unchanged, and expanding a non-focused master row lists that remission's own details.